A story hero panel whose story data has no background entry throws a null reference error and never appears. When a background is present, it lands at the wrong height on screen. Panels without a background should open normally, and backgrounds should sit at the intended offset inside their frame.

Before activating the panel, the coroutine preloads the background through RawImageExtension.Preload using Struct.BG.Filename and Struct.BG.Version. It never checks whether Struct.BG exists. A story entry without a background therefore throws before gameObject.SetActive(true) runs, and the panel stays hidden. The fix is to guard the preload so it only runs when Struct.BG is non-null. I still need to check that anything later in the method that reads Struct.BG is already guarded. The positioning block looks like it depends on a background, but I should confirm that rather than assume it.

The placement bug has a different cause. startY and delta are computed from sizeDelta values and the frame height, which are local, parent-relative sizes. The result is then assigned to transform.position, which is world space. On a scaled or offset canvas that puts the image far from the frame offset it should have. Assigning localPosition keeps the units consistent. Tests should cover a story with no background, where the panel still activates, and several background positions, checking the resulting local y against the expected offset.